When fetching expression data fails in the background, the control doesn't report the real error and stays stuck. The worker stays set and the expression buttons stay disabled. Failures should surface the worker's actual exception and leave the control usable for another attempt.

The completion handler for the expression worker first checks e.Result for null, then casts it. On RunWorkerCompletedEventArgs, reading Result when Error is set throws a TargetInvocationException wrapping the failure. So the dedicated error branch is never reached, and the caller sees a wrapper instead of e.Error. Even if that branch were reached, it only clears UseWaitCursor before rethrowing. It leaves workerExpression assigned and the buttons disabled, unlike the null-result path, which resets both.

I will guard every read of e.Result behind e.Error == null: in the early null-result exit and in the cast, leaving results null on failure. I'm keeping the existing rethrow of e.Error rather than swallowing it, since callers probably rely on seeing it. Before throwing, the error branch should clear workerExpression and call EnableExpressionButtons(true), mirroring the null-result path. A test should make the worker throw and check two things: the original exception propagates, and afterwards workerExpression is null with the buttons enabled.